When a new start date is picked in the period start date editor, the computed period end dates do not reliably follow it. They use a stale start date and do not show on screen until something else refreshes the form. The dependent dates should reflect the picked value right away.

The handler reads the start date from dtPerStartLast1.EditValue and unboxes it to DateTime. It then derives PeriodEnd through GetTheLastDayOfMonth and writes each PerEndThisN field on para as a separate AddMonths offset from that base. The trouble is that when this event fires, the editor's EditValue probably still holds the previous value, because the new one comes in through the event args. So the ends come from the old date. The handler also changes para directly and never tells the binding source, so the bound controls keep their old text. I'll read e.Value instead and call bsParameter.ResetBindings(false) once, after all the fields are assigned. That is cheaper than refreshing each control, and false is right because the schema hasn't changed. Whether bsParameter is actually bound to para still needs a check.

The existing comment says EditValue must hold a DateTime or the cast throws. The same is true for e.Value: a null or cleared value still throws, and I'm not adding a guard in this change. A test should pick 31 Jan and check that the bound end fields show month-end dates such as 28/29 Feb right away.